The per-channel duplicate and paging state in the terminal communication forms has misspelled field names: the scan serial and query serial fields are spelled "Lase" where "Last" is meant. The form's method that downloads the program or library is spelled "nad" where "and" is meant. The same misspelled struct is copied across several forms. These typos make the duplicate-detection and query-paging code harder to read and search, and they invite further copies of the mistake. The names should be spelled correctly everywhere they appear, with no change in behaviour for scans, queries, paging or downloads.

This form keeps a private struct, sLastSerial, with one entry per terminal channel from 0 to 99. It holds the last scan serial and operation time, which decide whether a scan frame is a repeat. It also holds the last query serial, which decides whether a query is a resend that can replay SendData, or whether a paged reply under indexes 17 to 20, 24 and 41 should start fresh at package 1. The two serial fields are declared as nLaseSerial and nLaseQuerySerial. The doc comment repeats that spelling. The intent is plainly "last", so I want the identifiers to say so.

The struct is private and copied into each form, not shared. Renaming in this file only touches this form's own uses. Those uses are the initialisation loop that sets both serials to -1, the duplicate check and store in the serial scan branch, the resend check and the paging-start check in the query branch, the final store of the query serial after a reply is written or its write fails, and the matching check and store in the pyzp scan branch. The same struct and logic sit in other forms too, in Boundary.STK and in Boundary.DORREVIK. I rename them there as well, so a search for nLastSerial finds every copy and the spelling does not drift back.

I could move the struct into one shared type so the name exists only once. The copies differ in small ways, though. One form also excludes index 0 from the resend test and does not list 24, and another writes the duplicate rule as a positive test. Merging them is a larger refactor with risk to the protocol handling. A plain rename changes no logic, so I keep it to that.

downloadprogramnadlib has the same kind of typo. It is a private method called only from the two menu handlers, tsmiUpdateLIB_Click with 1 and tsmiDownloadProgram_Click with 0. I rename it to downloadprogramandlib and update both call sites. In a sibling form there is also a confirmation result variable named foo in FormClosing. It says nothing about what it holds, so I give it a meaningful name while I am there. This is the same kind of readability fix.

The point to watch is that nothing else refers to these names. The struct fields are private to each form. Still, I need to check that no reflection, designer file or string lookup uses "nLaseSerial" or "downloadprogramnadlib". A menu item wired by name in a designer file would be the likely place. The event handlers keep their names, so designer wiring should be unaffected. Other forms not yet looked at may carry the same struct and need the same rename. A build of the whole project will catch any missed reference, because the old field names will no longer exist.

For tests, behaviour must be identical. A repeated scan frame with the same serial and operation time on a channel is still dropped outside develop mode. A repeated query serial outside the paging indexes still replays the stored reply. A new serial on a paging index still starts at package 1. Both download menu items still call the download routine with type 1 and type 0. If existing tests cover the duplicate or paging paths, they should pass unchanged once they compile.